Several monitoring-platform models are empty shells that carry only an ID or a device code. They cannot hold the data that notices, device life-cycle events, remote operation logs, user menus, controller roles, run logs and station attributes need. The affected features cannot store or show anything useful. These models need real fields so that the services and the database context can persist and return meaningful records. Notices also need per-user read tracking.

Today ControlRole and DeviceRunLog each declare only an ID, UserMenuModel only a UserId, NoticeModel, DeviceLifeCycle and RemoteOperationLog only an ID, and StationAttribute only a DeviceCode. Nothing useful can be mapped or returned through them. The DbContext is gaining DbSets for Notice, NoticeRead, UserMenu, DeviceLifeCycle and RemoteOperationLog, so these types need columns that match their tables. ControlRole is really a controller-configuration row, so I make it derive from ControllerConf, which is gaining DeviceCode and SensorName. DeviceRunLog plainly mirrors the indicator config, so it inherits DeviceIndicatorConfig rather than duplicating the fields. Inheriting keeps the shapes in sync if those bases change.

NoticeModel gets Title, Content, Publisher and Time. Its ReadCount is computed from the new NoticeRead rows, so it is marked NotMapped to keep EF from expecting a column. NoticeRead ties a NoticeID to a UserID with a timestamp. UserMenuModel needs its own ID as a key, plus a Menus string. StationAttribute carries a Fields dictionary for arbitrary attributes. It is not registered as a DbSet, so that is fine. I still need to check that the real table column names match these property names, and that NoticeInfo still works as a DTO. A test should confirm that EF builds the model without complaining about ReadCount, and that reads round-trip.